When cloud sync is enabled and the credential check fails because of an error during the verification itself (for example an unexpected exception while contacting the service), the settings screen treats it the same as wrong credentials. It warns that the credentials are invalid and turns the cloud off. That misleads the user and drops a working configuration over a temporary problem. A verification error should show its own error message and leave the cloud setting and stored credentials as they are. Genuinely invalid credentials should behave as they do today.

Right now, when `chk_enable_cloud` is checked and SSO is not active, any `false` from `VerificaCredenzialiCloud` sends the code into the branch that shows "credenziali non valide", says the cloud will be disabled, and runs the disable path. That method returns `false` in two quite different situations. One is a normal rejection or missing credentials. The other is the catch block, which logs the exception and puts something like "Errore imprevisto durante la verifica…" into `message`. The caller can't tell these apart, so a transient failure ends up disabling the cloud.

The cleanest fix would be a tri-state result, but changing the method's signature would mean touching every caller, and there are probably others that still need a look. So I'll keep the signature and record the error case in a private field, `_erroreVerificaCredenziali`. The method resets it at entry and sets it only in the catch path. The caller then excludes that case from the invalid-credentials branch and adds a branch that only shows the error message, with no disabling. This works because `&&` evaluates left to right: the verification call runs and refreshes the flag before the flag is read. When `isSSOActive` is true, the call is skipped and the flag may be stale. The new branch is guarded by `!isSSOActive` too, so that stale value is harmless. I also need to initialize `message` to null, because the compiler can't prove the `out` assignment happened once short-circuiting is involved.

Tests should cover three cases. A thrown exception during verification should show the error text and keep the cloud enabled and the credentials untouched. Rejected or empty credentials should still disable the cloud with the usual warning. With SSO active, behavior should not change.